The NT304 camera control classes tag their debug log lines with a fixed NT304 entry from the logging system's system-id list. Shared equipment code now logs under plain source names, such as "Equipments", that need no entry in that list. The NT304 auto-pan, aux and log-on analysis code should log under the NT304 component's own name in the same way. Then NT304 output groups and filters like the other equipment code, and the NT304 logic no longer depends on a central system-id entry. Camera behaviour must not change.

Today every method in CameraAutoPanComponent starts with a debug trace through APLog.Print, passing APLog.SystemId.Nt304 as the source. That covers the constructor, AutoPan, AutoTrack, PresetSequence, AutoSort, Patrol, PatrolExtend and End. The message texts name the class and method. The rest of each method other than the constructor and PatrolExtend builds a short argument array such as {"atpan", "0"} or {"off", "0"} and fills in the encoder channel number from _equipment.EncoderChDictionary. CameraAuxComponent and the log-on response analyzer trace the same way.

The newer shared senders, for the capability CGI and the get-info CGI, call APLog.Print with a plain string, "Equipments", as the source. So the logger already accepts a name string. The NT304 code is the part still tied to the enum. I want each component to name itself, so adding or splitting equipment does not mean editing a central enum. The NT304 component should own that name, and every NT304 helper should refer to it.

I could write the literal "Nt304" at each call site, but that scatters the same string across many classes and invites drift. Instead I point every call at Nt304Component.COMPO_NAME. Then CameraAutoPanComponent, CameraAuxComponent and LogOnCgiRetAnalyzer all log under one value defined in one place. The shared equipment senders stay on "Equipments", because they are not NT304-specific. I am also not changing the messages or log levels. Only the source argument moves, so anyone grepping for "CameraAutoPanComponent.AutoPan()" still finds it.

One thing needs care. Existing log filters or configuration may key on whatever the Nt304 system id printed as. Before I settle the value of COMPO_NAME, I need to check how APLog renders a string source against an enum one, and whether any log settings list sources by name. If they do, the string should match what operators already filter on. I also need to search the rest of the NT304 namespace for remaining APLog.SystemId.Nt304 uses, since other files probably trace the same way. The enum member itself can only be retired once nothing references it, and I should confirm that rather than assume it.

Nothing else in these methods changes. The cast of the equipment to Nt304Component in the constructor still throws for a foreign equipment type. An unknown channel number still throws KeyNotFoundException from the dictionary lookup. PatrolExtend still only logs and sends no request, since the NT304 does not support it. End still uses the "off" mode for the channel, whatever was started. Because the log call comes first in each method, the trace is still written even when the lookup that follows throws. That is worth keeping.

A test should call each CameraAutoPanComponent method with a stub Nt304Component. It should assert that the recorded log entry carries the NT304 component name, the DEBUG level and the unchanged method text. It should also assert that the CGI arguments sent are the same as before, for example {"attrack", n} with n being the encoder channel number. PatrolExtend should produce a log line and no request. An unknown channel should still raise KeyNotFoundException after the trace is logged. Similar checks apply to CameraAuxComponent.On and Off, and to the analyzer's Analyze and Set* paths, which should all report under the same component name.